The Equipment Foundation Sizing window does not behave as it should. When it opens, the title does not show the project name, and the tools-shortcut layout (save and retrieve tabs hidden, eDSaveProject shown in their place) is not applied. Pressing Escape does not close the window. Closing with unsaved changes ("*" in the title extra) gives no confirmation prompt, so work can be lost silently. The load, Escape and close-confirmation behaviour should all work again, matching the other calculation windows.

In eDEquipmentFoundationSizingF, the methods eDEquipmentFoundationSizeF_Load, MyBase_KeyPress and eDEquipmentFoundationSizingF_FormClosing are written like event handlers but have no Handles clause. Unless the partial designer half wires them up, which I still need to check, nothing calls them. The form loads without setting Me.Text to the project-specific title and without its shortcut tab setup. Escape is ignored. FormClosing never checks TextExtra = "*" or calls dradaRioTaskDLG to ask "Close Calculation Window Without Saving?", so the status update described in that method's summary never runs either.

The fix is to wire each method to its event declaratively: the load method handles MyBase.Load, the key handler handles Me.KeyPress and the closing method handles Me.FormClosing. I prefer this to AddHandler calls in the constructor or the designer file because the handlers stay next to their events, it is the usual VB style, and the designer cannot overwrite it. One risk is double firing. If the designer file, or some other place, already does an AddHandler for any of these events, the handler would run twice and show the save prompt twice. I need to search the partial class for existing wiring. For Escape to reach Me.KeyPress while a child control has focus, KeyPreview probably needs to be True, so I should check that as well.

A test should check four things. Opening the form sets the title with the project name. Pressing Escape closes the window. Closing with "*" pending shows the prompt exactly once, and answering No keeps the window open. Closing with no pending changes shows no prompt.